When the reward panel opens more than once before it is dismissed (each shot's bullet check can open it), dismissing it only halts the most recent countdown. Earlier countdowns keep running and fire later. Dismissing the panel should cancel every pending countdown.

Today the panel-opening method starts Countdown and stores the handle in the countdown field, and StopCountDown calls StopCoroutine on that field. The task notes that each shot's bullet check may open the panel, so the open path can run several times in a row. Each call overwrites countdown, which orphans the previous coroutine. StopCountDown then stops only the last one, and the others run on to the end of their timers. There is also a possible failure if StopCountDown runs before any countdown has been stored. I could guard against a second start or keep a list of handles. The simplest fix that covers every case is StopAllCoroutines, which lets me drop the field.

That call stops every coroutine on UIManager, not just Countdown. I still need to check that nothing else in UIManager runs as a coroutine that should survive the panel closing.

A test should open the reward panel twice, for example through two shots that each fail the bullet check. It should then call StopCountDown and wait past the countdown length. It should assert that the panel stays hidden and that no leftover countdown's effect ever happens.